The task classes in the deployment SDK no longer build against the current enum and type definitions. The NIC IP-assignment value is spelled differently from what these classes use, the computer-name range code chooses the wrong text type when deciding which variable text to generate, and the nullable name columns are built with conditional expressions the compiler rejects. Leftover namespace imports also tie this file to other assemblies. I want the task code to compile cleanly and to read and write the same database values as before. Alpha name ranges should get letter text, and numeric ranges should get zero-padded digits.

The task class builds its database parameters from a ComputerNameRange and from each NIC's settings, and rebuilds them when loading. In both the insert path and the update path, fixedText is assigned as valid ? NameRange.FixedText : DBNull.Value. One branch is a string and the other is DBNull, and the compiler cannot give that conditional a type. The two lines right after it already cast the other branch to object, for variableNumber and textType, so the fix is the same cast here. I keep the null-to-DBNull behaviour so that a task with no name range still stores NULL name columns.

The NIC code compares against and assigns Nic.IpAssignment.Dhcp. The related files now use Nic.IpAssignment.DHCP and Static, and other code in the SDK that used Dynamic or Ip is moving to those names as well. So the spelling here has to follow that enum in all three places. Those places are the load from the NIC config rows, the load from the cloned rows, and the write-back where the flag becomes 1 for DHCP and 0 otherwise. The mapping itself stays the same. A stored 1 reads as DHCP and any other value reads as Static. On write, DHCP gives 1 and anything else gives 0. I am only renaming the member, not moving the boundary.

The name-range load has a real logic problem besides the naming. It calls ComputerNameRange.aitoa on VariableNumber when the type is TextType.RandomNumbers and zero-pads every other type. aitoa is a number-to-alpha conversion, so it belongs with the Alpha type, and numeric types should take the padded path instead. I am changing the test to TextType.Alpha and rewording the comment to match. The padding branch is unchanged. 7 with a pad of 3 still gives "007", and a pad no larger than the digit count leaves the number alone. One thing I still need to check is where else in the SDK TextType.RandomNumbers is treated as alpha. The save side writes the type as an int, so stored rows keep their number either way. The only difference is which branch they take on load.

The using directives for Brareza.SDManager and Brareza.DSSDK.Wmi appear unused in this file. Removing them probably drops a needless dependency on those namespaces. I should confirm that nothing here resolves a type through them. If the build still compiles after they are gone, that settles it.

The callers are changing in step. The QUAMELIO layer now uses TaskType.ScriptedOSInstall, VariablePosition.Prefix, LoginType.Server and the renamed UserPasswordSetting members. The NIC readers in the DSSDK root use DHCP and Static. I should search the rest of the solution for any remaining Dhcp, Dynamic or Ip member uses so the enum rename does not leave stragglers.

A test should round-trip a configure task with a name range of each text type. An Alpha range should come back with text produced by aitoa from the stored number. A numeric range should come back zero-padded to the stored pad length, and a short pad should leave the digits as they are. A task with no name range should store NULL name columns and 0 for method and padding. For NICs, dns_use_dhcp and wins_use_dhcp of 1 should load as DHCP, and 0 or any other value should load as Static. Saving should write those values back as 1 and 0.